The MRP page does not work today. It fails on first load when no status value is in the session. Its item query is malformed, so the SQL Server call errors out. Even when data comes back, the grid shows nothing. The page should open cleanly with the saved date range and warehouse, or fall back to the first warehouse. It should list each candidate line with its source document number in the code column, so planners can review what goes onto the MRP list and act on it.

The page's Page_Load fills txtFrom and txtTo from Session["ss_Date1"] and Session["ss_Date2"]. It then picks the warehouse in ddlWhsCode by calling Session["ss_Status"].ToString(). If that key was never set, this throws before anything renders. Switching to Convert.ToString returns an empty string for null instead. FindByValue then finds nothing, IndexOf gives -1, and the existing fallback to index 0 already handles that. So the null case lands on the first warehouse with no new branching.

LoadData builds one large query joining alhpro1 to aopdt2 and fills the "CashSale" table through LoadDataSet. The NosignName column strips combining diacritics from Cat1_Name by nesting replace calls inside upper. The number of opening replace( calls does not match the number of character/replacement argument pairs that follow. The parentheses are unbalanced and the statement fails at execution. I'll make the opening count match the pairs that are already listed. I'm not touching the character list itself, because the intent is only to make the existing stripping run. A cleaner approach, such as a collation-based accent strip or a helper function, might be nicer. But it would change the results and touch more than this page needs.

The Code column is currently a hard-coded empty string. The grid apparently needs something to key or display per line, and e.DocEntry from aopdt2 is the natural value. There is a catch. Because the join is a left join, rows with no matching aopdt2 line will produce NULL in Code, not an empty string. Whatever reads that column in the grid or in later save logic should be checked for how it treats DBNull, since it previously always got a string. The same left join already yields NULLs in other e.* columns, so this is probably tolerated, but I want to confirm.

The grid itself never receives data. gvFA_PO1.DataBind() is called without any DataSource being assigned, so it binds to nothing and renders empty. I'll set the DataSource to ds.Tables["CashSale"] right before DataBind. The dataset is disposed right after binding. That is fine for a GridView because it copies what it needs during DataBind.

The base class also needs to change from PageBase to fenrebex.Base.BasePage. I assume that class carries LoadDataSet and SQLString, or whatever this page relies on. I still need to check that it exposes the same members with compatible signatures. The page's designer declarations have to include txtFrom, txtTo and tbSearch, or the references in the code-behind won't compile. The markup must contain controls with those IDs, and ddlWhsCode must be declared somewhere as well.

For testing, I want four cases. First, load the page with Session["ss_Status"] unset and confirm it renders with the first warehouse selected. Second, load it with a valid warehouse code and confirm that entry is selected. Third, run LoadData against a date range with known alhpro1 rows and check that the grid shows them, that Code carries the aopdt2 DocEntry where a match exists, and that NosignName contains Cat1_Name uppercased with the listed marks removed. Fourth, cover a row without a matching aopdt2 line, to see how the grid renders the empty Code.